The "saveSyncSlot" PlayerPrefs key is typed out as a raw string in several places: cloud save serialization, cloud load, and the options screen's save-to-memory. A typo in any one copy would quietly break slot syncing. All of them should refer to one shared definition so they cannot drift apart.

Right now GetSaveData writes the literal "saveSyncSlot" as the key in the serialized cloud string and reads PlayerPrefs under that same literal. The cloud load path parses GetDataStr("saveSyncSlot") and writes the result back into PlayerPrefs under that name. Option.SaveDateToMem also reads PlayerPrefs.GetInt("saveSyncSlot", 0). Each copy is independent, so a misspelling in one would give a silent 0 or a missing entry, not a compile error. I'm going to reference a single constant on SaveToSlot, because that class owns slot handling, and use it in every one of these spots. The same cleanup applies to timer codes in Items, Dosa, and DebugOption, and to the last-connect timer in MenuController.

The string value has to stay exactly "saveSyncSlot". Both existing PlayerPrefs entries and already-uploaded cloud blobs use that key, so renaming it would break loading for players who have old data. A test should save and then load through GetSaveData and the load routine, and confirm the sync slot survives the round trip and matches what Option reads. I should also grep for any remaining literal uses of the key.